The app is being made to build and run on targets other than iOS, but location handling assumes Essentials' Permissions works everywhere. Off iOS there is no implementation, so checking or requesting location permission fails instead of reporting a status. Location checks and requests need to give a sensible granted or denied answer on every target. Callers that fetch the current location also need a way to ask for permission first, rather than only checking it.

Right now CheckLocationPermissions calls Permissions.CheckStatusAsync for LocationWhenInUse, and CheckAndRequestLocationPermission checks that status and then prompts with Permissions.RequestAsync. Both rely on Permissions, which has no implementation off the device. I want the iOS path left exactly as it is, so I'll fence it with #if IOS, the same way the other platform-specific code is being fenced. Off iOS, Geolocation still works and refuses with a PermissionException when location isn't allowed. So I'll call GetLastKnownLocationAsync and treat that exception as Denied and a successful call as Granted. I deliberately catch only PermissionException. Other failures should still surface rather than quietly count as denied. There's no system dialog to show there, so CheckAndRequestLocationPermission on that path just returns the check result. The preprocessor split has to wrap the whole body so the iOS-only early return and prompt don't compile elsewhere.

GetUserCurrentLocationAsync currently only checks permissions. I'll add a forceRequestPermissions flag that defaults to false, so current callers keep the check-only behaviour, and route to the request path when it is true. The field _locationPermissionStatus is set only inside CheckLocationPermissions. On iOS the request path doesn't update it, which is worth noting. Tests should pin down that the non-iOS check maps PermissionException to Denied and success to Granted. They should also confirm that the new flag picks the request path while the default still takes the check path.